In the analytics step of the solution build pipeline, the local variable that holds the progressive web app template config has a garbled name, `templateWithProzdvApp`. It makes the code harder to read and search. It should be named clearly, like its sibling variables, with no change in behaviour.

In `SolutionSendAnalyticsStep`, the code casts `context.TemplateConfig` to `ITemplateConfigWithProgressiveWebApp`. If the cast succeeds, it writes `ProgressiveWebApp` as a string into `optionsDictionary`. The variable for this cast is called `templateWithProzdvApp`. The meaning of that name is unclear, and it breaks the pattern the nearby casts follow: `templateWithPublicWebSite` and `templateWithThemeSelection` are named after their interfaces. I am renaming it to `templateWithProgressiveWebApp` to match. The same tidy-up covers other misleading local names, such as `packages` holding a single package and `isInitiializerRequired` in the web hosting check.

The rename touches only the declaration, the null check and the one use. The dictionary key "ProgressiveWebApp" and the `ToString()` value stay exactly as they are, so the analytics output does not change. I considered switching to a pattern-matching `is` form, but that would make this block differ from its siblings, so I keep the `as` plus null-check style. No new test is needed. Any existing test that checks the ProgressiveWebApp option is recorded would still pass unchanged.